The map job tests wait on server answers in real wall-clock time: a helper advances game time while sleeping and timing out on the real clock. This makes the tests slower, and whether they pass depends on machine speed and thread timing. The wait should be bounded in game time only, so that runs are deterministic.

Today `Until` loops until `done()` holds. On each pass it asserts that `DateTime.UtcNow` is still before a 15-second real-time deadline, runs `wait 0.2`, and sleeps 5 ms so the server's answers, which come on another thread, can arrive. A slow machine can therefore time out, and the amount of game time that passes is unpredictable. Since each frame now awaits outstanding HTTP answers (`EngineHost.AfterFrame` is set to `net.Http.AwaitAnswers` at launch), game time alone decides when answers land. The sleep and the wall-clock check can go. I bound the loop by iteration count instead: 75 passes of 0.2 s is 15 s of game time, which keeps the old budget but counts it in game time. `System.Threading` is then unused here.

`PlayJobsTests` gets the same helper change. `GameSession.FreshProcess` drops its real-time poll on `TNet.http` and calls `AwaitAnswers` instead. A test should pin down that a condition met by a server answer is seen within the step budget without any sleep, and that a condition that never holds fails with "timed out".